Max health and score carry over between levels. Each new level adds the medic-kit bonus on top of whatever `heathMultiplier` already holds, so max health keeps growing. The saved score is never cleared either. Every level should start at 20 plus 5 per medic kit, with a zero score.

In `Awake`, `heathMultiplier += PlayerPrefs.GetInt("MedicKits") * 5` adds to the field's current value. The comment says 3 kits should give 20 + 3 * 5 = 35. That only holds when the field starts at 20, and only on the first load of that instance. If the value survives into the next level, probably because the field is static, the bonus stacks. Assigning `20 + kits * 5` outright makes the value depend only on the kit count, which is what the comment describes. Resetting the field somewhere else would be more fragile.

`Start` already clears "missionComplete" so an earlier win can't leak into this level. The score needs the same treatment, so I'll also set "Score" to 0 there and widen the comment to cover both. Kills now flag score additions from the enemy's `Damage`, so stale score would be visible right away.

A test should load a level twice with 3 kits and check that MaxHealth is 35 both times and the score starts at 0.